The EntityBatchAppService partial classes contain several redundant patterns: locals assigned only to be returned on the next line, unused `using` variables around activities, and an interpolated string with nothing interpolated. These trigger analyzer warnings and clutter the code. The goal is to clean them up without changing behavior.

In the download-token part of EntityBatchAppService, two methods await GenerateDownloadTokenAsync, store the result in a local `downloadToken`, and return that local on the next line. The local adds nothing, so I return the awaited call directly. I keep `await` and `.ConfigureAwait(false)` and do not return the task un-awaited. That keeps the async state machine, so exceptions and stack traces behave exactly as before, and it is the smallest change that leaves behavior the same.

The same patterns appear in the other partial files, and I fix them there too. The `using` statements bind activity variables like `completedParseActivity` and `activity2` that are never read, so `using (StartActivity(...))` is enough and the disposal timing stays the same. A `$"..."` log message without placeholders becomes a plain string. There is no new behavior to test, so the existing tests should pass unchanged.